The identity enum in ConfiguracionApp is used under different names in different parts of the communications code. This file says B_SERVERDB, BAL_MASTER_SQLITE and BAL_SLAVE_SQLITE. Other files say Bascula, Gestor, Tienda and Entidad, or MASTER, ESCLAVA, EMPRESA and TIENDA. The identity is settled on one set of names: Enterprise, Shop, Master and Slave. Every reference must use those names so the project builds again. It also matters because enum names are turned into text that is compared with the configured Destino and written into update rows. That text has to match what the configuration uses.

This file decides how updates are routed based on ConfiguracionApp.Identidad. It adds destination connection strings to cUpdatesSender.listaDestinos when the identity is the server one and Destino is not "None", or when it is the master one and Destino is "Master". It builds template-regeneration orders when there are new transactions and the server condition holds, or when the master condition holds. When the identity is the slave one, it inserts the copied file as a final delivery. It lists the children of a destination through a switch on the identity. Finally, it resolves its own origin id by public IP for the server, by local Dir_Ip for a master, and by its own slave id for a slave. All of these use the names B_SERVERDB, BAL_MASTER_SQLITE and BAL_SLAVE_SQLITE.

Sibling files in the same namespace refer to the same enum with unrelated names, such as Bascula, Gestor, Tienda and Entidad, or MASTER, ESCLAVA, EMPRESA and TIENDA. Those files are moving to Enterprise, Shop, Master and Slave. An enum has one set of member names, so this file has to follow. The mapping I take from the surrounding code is this: the server that lists shops and scales by public IP is Shop, BAL_MASTER_SQLITE is Master, and BAL_SLAVE_SQLITE is Slave. One hint supports it: this file already compares Destino with the literal "Master" next to the master identity. Another file also lowercases Destino and checks it against "slave", "shop" and "enterprise".

I could keep the old names as aliases with the same numeric values. I choose not to. Convert.ToString on an enum value that has several names does not reliably return one particular name, and this file depends on that text. It compares Destino with Convert.ToString(IDENTIDAD.Slave), and it builds the Destino label from Convert.ToString(Identidad + 3) or + 2. A plain rename with one name per value keeps the text predictable. I also leave the boolean conditions as they are. Only the identifiers change, so the grouping of every && and || stays exactly as it stands today.

The label arithmetic needs care. It shifts the identity by 3 when a Shop sends to Slave, and by 2 otherwise, and then relies on the result being a named member. That only works if the numeric order of the enum members puts the intended member at that offset. I still need to check the declaration in ConfiguracionApp and confirm that Shop + 3 and the +2 case land on the members the comment describes. Otherwise the label becomes a bare number. A related point: the strings written to the Origen column and into Destino labels now read "Shop", "Master" or "Slave". Existing rows or configuration values written with the old spellings probably need a look, so routing does not quietly stop matching.

Beyond this file, every other reference to the old member names has to move as well, including the ones in files not yet touched. The enum declaration in ConfiguracionApp also needs to be in place with the new names. A project-wide search for each old identifier should come back empty before I consider this done. The scale-type comparisons changing in another file, from TipoConexionBalanza.Cliente_ws to Balanza.TIPO_BALANZA.PC, are a separate alignment and I leave them alone here.

A test should pin down the text of each identity: Convert.ToString gives "Enterprise", "Shop", "Master" and "Slave". It should check that the +3 and +2 label offsets produce the intended member name followed by ": " and the child name. It should also check that, for each identity and Destino combination, the child-listing switch and the origin-resolution branch choose the same path they chose before the rename.